When the console is open and the IP address query is run, the console does not stay usable afterwards. The query runs silently in the background, but once it finishes the console connection ends up closed or no longer under the watch that keeps it alive, so the user has to reopen the console by hand. The query should leave the console open and return it to the watch as it was before. A user who checks the device's IP mid-session should not lose the console session. The behaviour needs a test that pins it down.

The IP request in the view model builds a WorkerContext with SilentMode set and nothing else, then queues its commands: the login and a call to /usr/local/getipaddress.sh. Because CloseConnetion is left at its default, the worker probably closes the connection when the context finishes. Nothing afterwards puts the console back under the watch, which I take to be what IsTunnled on conn means. So after an IP query the console is gone, or at least detached, even though the user had it open.

The fix stays inside the context. I set CloseConnetion to false so the run leaves conn open, and I set the context's CallBack to put this.conn.IsTunnled back to true once the work is done. I could reopen the console after the query or toggle the flag at the call site. The context already carries both the close policy and a completion hook, though, so it is cleaner to let it describe its own end state than to patch things up from outside. The member name CloseConnetion is misspelled, but it is the existing member, so I use it as it is.

For the test I avoid a serial port. A pseudo-terminal would not take DTR, so the console becomes an EthernetConnection to a local TcpListener, and I inject it into the private conn field through reflection. The answer path is the query's CallBackSending, which shows a message box and needs WPF. So the peer sends nothing back. I subscribe to FunctionEvent, enqueue each context on a QueueWorker, and use FinishedCallBack to know when the run is done.

After the run, the test should pin down that the peer received exactly "\nroot\ngeheim\n/usr/local/getipaddress.sh\n" with the root password I set. It should also check that vm.IsConnected is still true and that console.IsTunnled is true again. Cleanup unsubscribes the event, disposes the console, stops the listener, and resets ML4CSettings so other tests are not affected.